The OverlapChannelTypeCode enum is defined inside the same file as its extension class, so it is hard to find and breaks the project's one-type-per-file layout. It should live on its own, with the same namespace, values and behaviour, and nothing else should change.

Right now this file holds two types: the serializable OverlapChannelTypeCode enum (BrightField = 1, Color1 = 2, Color2 = 3, Color3 = 4) and the static OverlapChannelTypeCodeExtensions class. Anyone looking for the enum has to know to open the extensions file. I'll take the enum out of this file and give it a file of its own. I'm not renaming it or reshaping the extensions. It stays in Solletra.IncuCyte.Models.Domain.Analysis.AlysChannelTypes, so the extension methods and other callers still compile without any change to their using directives.

The enum has to move exactly as it is. The doc comment says its values are converted to AlysChannelTypeCode and ColorAlysChannelTypeCode by integer value, so the numbers 1 to 4 must not shift. The [Serializable] attribute must also stay, because stored data may depend on it. Once the enum is gone, the using directives left in this file may no longer be needed, so I'll check them. A test should pin each member's integer value against the matching AlysChannelTypeCode and ColorAlysChannelTypeCode members, so any drift shows up.